Attributes of a rotated block insert land in the wrong position, because the transform that places them does not use the insert's rotation. Separately, DXF export crashes on an insert whose block reference is missing. Attributes should follow the insert's rotation, and export should complete.

When computing an attribute's insertion point, the code builds a DTranslator from nScale100, ptInsert and nA, then runs the attribute's point through TranslatePoints. The rotation that should drive that transform is the insert's own angle, nAngle. nA is probably some other value, so rotated inserts carry their attributes to the wrong place. Passing nAngle makes the attribute point rotate with the block, the way scale and insertion point already do. I keep the same translator and only change the angle argument. I don't add a separate rotation step.

In the DXF writer, group code 2 takes this.pBlock.GetName() with no null check. An insert whose block never resolved therefore throws and aborts the whole export. I write an empty string for the name in that case and let the rest of the entity go out as usual. Tests should cover a rotated insert with an attribute, checking the translated point, and exporting an insert with a null pBlock.